The end-to-end test for saving a high score checks the result by building a raw request to the score server's list endpoint and parsing its '@'-separated reply. It then jumps back to the title scene by loading it directly. So it never checks what the player actually sees, and it breaks whenever the server's wire format changes. The test should confirm the saved score from the scores screen itself and return to the title through the menu, as a player would.

Right now the test builds a `GameServer` over the run's data folder and calls `Handle` with a GET to `/circuitdefenders/get_score_22.asp`, using a hand-written query string. It decodes the bytes and asserts on the '@'-delimited text: "@0@0" after the rejected "Big Fart" attempt, and a tail of `g.score + "@1@1"` after "Tester" is saved. It then calls `run.Host.Load("_Title")` to reach the title screen. That ties the test to the endpoint path, the query parameters and the reply encoding, and it skips the scores scene's rendering and the button that leads back. I'd rather check the output of `run.Do` after the save.

I'll take the dump returned by the "Tester" save, waiting 2 instead of 1 so the list has time to fill in. I'll assert it contains the rank-1 label row for Tester with " Loop ". I'll pick out the single line containing " Loop " with `Single`, which also fails if that row appears twice, and check it ends with the score followed by the closing quote. The "Big Fart" step keeps only its check that the save prompt is still shown. The direct empty-list check goes away, since that state is only visible through the server. For the title check I'll click MAIN MENU and wait 2, then assert the best-score line. The `Servers` and `Encoding` imports become unused, and `System.Linq` is needed for `Single`.